The test helper that converts a world point to a screen point computes its own projection, with a hardcoded 800×600 screen and a fixed field of view. It goes wrong whenever the camera or screen differs from those values. Taps should land on whatever the real camera shows. Tests also need a simple way to wait for something to happen instead of running a fixed number of frames.

Right now `Play.Screen` takes the main camera's transform and rotates the point into camera space. It divides by depth with a hardcoded tangent of π/6 and a 4/3 aspect, then maps the result onto an assumed 800×600 screen. That only works while the camera's field of view, aspect and screen size match those constants. It also never checks whether the point is behind the camera. The HUD now lists tap targets using `Camera.main.WorldToScreenPoint`, and the camera height now varies per stage. If the two projections disagreed, tests would tap somewhere other than where the HUD says a target is. So I'm making `Screen` call `WorldToScreenPoint` directly. That way there is one source of truth and no constants to keep in sync.

I'm also adding `Until`, which runs `Engine.Frame` until a condition holds or `seconds / Engine.Step` frames have passed, and returns the final check. If the budget rounds down to zero frames, it just evaluates the condition once. A test should check that a tap at the HUD coordinates of a target actually hits it. It should also check that `Until` returns false on timeout.